Several locals in the gameplay code have misleading or vague names. In the jump-force helpers a variable holding the whole velocity vector is called `yVelocity`, and the skill code uses `obj` and `p` for pooled projectiles. Readers should be able to tell what each variable holds at a glance.

In the jump helpers (the one with the comment about clearing vertical speed, `AddForceOnAirJump` and `AddForceOnAirAttack`), each method reads `rigid2D.velocity` into `yVelocity`, then writes back a `Vector2` that keeps `.x` and sets y to 0. The name suggests a scalar y component. In fact the code only reads its x, so it is confusing. Renaming it to `velocity` matches what it holds. I am not extracting a shared helper for the repeated zero-y reset here. The aim is clarity, and the behaviour must stay identical.

The same goes for the tornado and star-rocket skills. The generic `obj` and `p` become `tornado`, `rocket` and `fragment`. Where `obj` holds the raw instantiated prefab, it stays `obj`. These are purely local renames with no change in semantics. Existing jump-height and projectile-launch behaviour should be unaffected, so any test only needs to confirm that velocities and launches are unchanged.